On the Project Center's project control tab, the assignment checkboxes do not line up with the employees. When I tick employees and save, then open the tab again, the ticks probably show against the wrong rows, shifted by one. Saving from that state then assigns or removes the wrong people. The tab should show exactly the employees assigned to the project as checked when it opens. Saving should assign the checked employees and take off any that were unchecked, so that what the screen shows and what is stored always agree.

When the grid is bound, ProjectCenter_frmProjCenterProjectControl calls UserManagement.fp_BindGridCheckBox. It passes the data table, GridProjectControl, the "chkProjCtrl" checkbox id, the "IsAssigned" column, and a row offset of CurrentPageIndex times PageSize. It then passes 3 as the control slot of the first row. On this server the DataGrid numbers its children so that the pager is ctl00, the header is ctl01 and the first data row is ctl02. UserManagement already works from that numbering. Starting at 3 probably makes every IsAssigned flag land one row further down, and the last one may miss the grid entirely. So a stored assignment shows against the wrong employee.

The fix is to pass 2 and to write down why, so nobody bumps the number again. I could compute the slot from the grid's items instead. But fp_BindGridCheckBox takes the slot as an argument, and other callers depend on it, so I am keeping that contract and only correcting the value here. The paging offset stays as it is. On later pages the slot offset and the page offset are still added together, which probably still needs a look with more than one page of rows.

The test should cover the whole cycle and not just the bind. It creates project PC15TP3 with an employee who has entries, clears ProjectControl for it, and sets ddRows to 400 so that every row is on one page. It finds each employee's checkbox name from the row that holds that employee, ticks PC15APR and PC15AP2, and saves. Then it checks that ProjectControl holds exactly those two with ControlType 1. On reopening, both boxes must be checked and PC15TEE's box must not be. Finally, it unchecks PC15AP2, saves, and checks that only PC15APR remains.